Nothing checks which way up the EigenMaps Surfer grid reader returns values. If the reader, the writer or the sampler ever swaps rows, maps come out mirrored north–south without any error. I want a round-trip test that catches this.

The existing SurferGridTests cover the CropRecordsPCL grid code. Nothing exercises SurferGrdWriter.WriteAsciiDsaa, SurferGrdReader.ReadAuto and SurferGrdReader.SampleValueAt from the EigenMaps IO namespace together. Surfer stores row 0 at the south edge. If the writer or reader flipped rows while the sampler assumed the other order, the data would still load and sampling would still return plausible numbers, just from the wrong row. A round trip through the file, rather than a check on the in-memory array alone, is what catches a mismatch between the two sides.

I use a 3×2 raster with all values distinct, so a vertical flip or a transpose gives a different number. The call passes 0, 10, 100, 120, which I read as x from 0 to 10 and y from 100 to 120; I should confirm the parameter order. Sampling (0,100) should give 1, (10,110) should give 4 and (0,120) should give 5. These points hit the south corner, the middle row at the east edge, and the north corner, so both the row order and the edge handling are pinned. The file goes to the temp directory with a Guid name and is deleted in a finally block. I also need a using for JalmeDor.Core.GIS.EigenMaps.IO.